The ASR650 settings path has no test. Nothing checks how a setting leaves as a frame, with control bytes escaped and a CRC-8 appended, or how the reader's reply comes back through the receive decoder and is parsed into a value. The escaping and checksum rules are easy to get subtly wrong, for example a control byte in the mask or a CRC that is itself a control byte. A regression there would only show up against real hardware. I want a test that pins both directions of this framing, so that changes to the protocol code cannot break ASR650 communication unnoticed.

The ASR650 settings classes build their commands as Base64 strings. The active-antennas setting takes a mask, and the reader-ID setting takes a number. Incoming bytes go through tCommProtocolClass.AgridentProtocol, which calls back with the decoded data. MainForm then probably passes that data on as Base64 to a setting's ParseValue. Existing tests in this file cover other devices, such as the measuring board's status report. The ASR650's escaped, CRC-8-checked framing has no test of its own, so I want one test that sends a setting out, runs it through the real decoder, and parses a reply back.

For the outgoing side I pick the antenna mask 0x0210, for antennas 5 and 10. Both of its bytes, 0x10 and 0x02, are control bytes, and the mask goes out low byte first. So the first eight bytes must be STX, FF, F0, the C1 command, then 0x10 0x10 and 0x10 0x02, and the frame must end in ETX. Running it through the decoder must yield exactly one frame, and its data must be F0 C1 10 02 with the escapes removed. A single accepted frame shows that the CRC matches what the decoder expects.

The harder edge case is a CRC that is itself a control byte and must be escaped. I don't want to hand-pick a value whose CRC happens to work out. Instead I generate reader-ID commands for 1 through 239 and keep the ones that come out nine bytes long, which are the ones carrying an escaped CRC. I assert that at least one exists, that each has 0x10 at index 6, and that the decoder accepts every one.

For the incoming side, a small helper builds a reply the way the reader would. It writes STX, the destination F0 and source FF, and the already-escaped payload, then runs tCRC8.DoCRC8_CCITT from 0 over all of it. If the result is a control byte, checked with SettingsManager_ASR650.IsControlChar, it appends 0x10, folds that into the CRC, and then writes the CRC and ETX. A second helper feeds a frame byte by byte through a fresh tCommProtocolClass, asserts a single frame, and returns its data as Base64, as MainForm does. I then parse a 0x06, 0xC2 reply carrying the escaped mask and expect ParamValid to be true, ParamValue to be 0x0210, and ParamValueStr to be "5-10". No production code needs to change for this. If the test fails, that points to a real framing bug to look into.